When a site is added to a location, it is created without the location's folder. If the location is later renamed and the site is edited and saved, the site's data does not end up under the renamed location's folder. Reloading the locations then does not return the edited values. New sites should be tied to their location's folder, so that edits survive a rename and a reload.

Every place that makes a new site builds it as clsBorehole("", -1, ""), with an empty third argument. That covers BtnAddSite in FormGuelphCampaign, the add-borehole handler in FormLocations, and the test helpers. The third argument is probably the parent location's folder. With it empty, the site has nowhere sensible to write when WriteBoreholeInfo runs later. I will pass GlobalVars.LocationPath(CurrentLocation.Name) instead, so the site knows its folder when it is created. I won't patch the path on save in every caller. What I still need to check is that clsBorehole and clsLocation keep that path in step when a location is renamed. The test expects the site's file to land in the renamed folder, so whatever handles the rename must also move or re-point the site.

The build test should pin down the whole round trip. It adds a site under "NORTH FIELD", renames the location to "SOUTH FIELD", changes BHRadius from 3 to 4 and calls WriteBoreholeInfo. It then rereads through a fresh clsLocations and asserts the new name and radius 4, while description, soil type and temperature stay as they were. The main-window helpers should build sites the same way, so the UI tests exercise the real path.